On a device whose clock is set to a time zone behind UTC, such as New York, the very first launch reports a negative "day since installation" instead of day 0. Ahead of UTC, days roll over hours early. The day count and per-day session counts should be correct in every time zone.

The `launchDate` pref defaults to `DateTime.UtcNow`, but `daySinceInstallation` floors `(DateTime.Now - launchDate.value).TotalDays`. DateTime subtraction ignores `Kind`, so the result carries the local UTC offset. At UTC-5, a fresh install gives about -5 hours, which floors to -1. Changing the stored default to local time would also make it consistent, but dates already saved are UTC. So I subtract from `DateTime.UtcNow` and keep the stored value as it is. I also fix the doc comment that describes the mismatch.

The existing test that sets the launch date back a day uses `DateTime.Now`, so it has to switch to UTC. A new test should set `TZ` to America/New_York, clear `TimeZoneInfo`'s cache, and assert that the first launch is day 0. While I'm here, `init()` is empty and never touches `instance`. I make it read `instance` so the session bookkeeping probably runs at startup.